Report windows derived from the shared report base do not build, because their options object is missing members they rely on. They need a dirty flag, the date-range text for the heading, and a call that adopts the opening options. The report screens should compile and show their period again.

ReportOptionsBase already holds StartDate, EndDate, the Columns list and a Clone-based copy, but nothing tracks whether the options changed. Nothing formats the period for the heading either, and nothing marks the opening options as the ones to build from. The report forms are being moved onto the shared BaseReports, which is gaining MenuItem, Source, ControlID and the customize/refresh plumbing, and some forms now set ReportTitle instead of Title. Those forms probably call these option members, so I add them to the base options class rather than to each form. Putting them in each form would duplicate the same date formatting everywhere.

I make GetDateRange and SetReportParameter Overridable so order or multi-company options can supply their own heading or setup. GetDateRange returns both dates in "dd-MMM-yyyy" joined by " to ". SetReportParameter only sets IsDirty to True, which forces the first build. I still need to check which derived option classes override these and that the refresh path clears IsDirty after building. A test should pin down the exact heading text for known dates and that IsDirty is true after SetReportParameter.